The battle tests do not cover surrendering to an enemy fleet, and the host cannot drive a surrender yet. It does not wire the enemy AI's surrender action, and the surrender panel's page navigation objects are not accounted for. We need a test that checks the whole path. The captain strikes colours against the smuggler north of the starter port. Paying with money alone is refused when the charge is larger than the money and the hold are worth. Once the hold is handed over too, paying succeeds and the fleet returns to travel. Surrender is a player-facing way out of a battle, so it needs coverage.

The existing battle tests walk through engagements, boarding and defeat by scripting host commands and reading the output. Surrender is not covered. I expect the host is missing two pieces for it. The OfficersManager's active skill actions list probably lacks the enemy AI's SurrenderAction, so Strike Colours would find no action to run. The host's count table also has no entries for the two nav-object fields on SurrenderChangePanel, the player cargo pager and the loot pager. I'll add SurrenderAction to that action list and give each pager field a count of 2, the previous and next buttons, following the SpoilOfWarPanel entries.

The test runs a new game and warps to Silberblum. It leaves port, selects the Smuggler and starts the encounter through the location interaction panel. Then it picks the captain's third skill and activates it. I'll assert that the log reports BattleConclusionSequence : PlayerSurrender. The loot text should read 0/5,000 and the eagle balance 1,000. Those two figures explain why paying is refused at first. So I'll read the payAndLeaveButton's interactable state twice, before and after ClickTransferAll, and expect exactly False then True, in that order. That pins both the refusal and the release. Then ClickPayAndLeave should put the game mode back to TRAVEL. No "Exception" may appear anywhere in the output.

Driving the buttons through SurrenderChangePanel's own methods keeps the test independent of the panel's layout. The next button is chosen with #0 because more than one may match. The frame waits follow the neighbouring tests. The third skill only appears where the encounter allows surrender, so choosing this smuggler is essential. If the starting money or the charge changes, the loot and eagle text assertions will catch it.